The map summary gets two things wrong. First, with the "ignore single-unit losses" setting on, a lost main attack is handled the wrong way round. A single loss of exactly one unit still counts as a loss. A larger single-type loss, such as 50 Recruits, can be zeroed instead. Building the summary can also change the losses stored on the attack itself. The per-row display already hides only a loss of exactly one, so the totals should do the same and leave saved data untouched. Second, the interactive camp table draws a silver separator above every row in a positive section. It should draw one only where the section changes.

In the totals pass, when `m.päähyökkäys.häviö` is set, the code checks whether the setting is on and there is exactly one entry in `menetykset`. If that entry's `Keskiarvo > 1`, it writes a zero into `menet`. That condition is the opposite of the row pass further down, which hides a single loss whose `Keskiarvo == 1`. The write also uses `joukot.ElementAt( 0 ).Key` rather than the key of the loss entry, so it can hit a different unit type. Worse, `menet` can point at the attack's own `menetykset` dictionary, so the summary mutates stored losses. I'll copy `menet` into a new dictionary before this block, test for `== 1`, and key the write by `nykmenet1.Key`. Copying here is better than guarding each write, because whatever else the block does to `menet` then stays local too. The row-pass comment that describes the old mismatch needs rewording.

The section separator uses a non-short-circuit `|`, and its left side `m.sektori > 0` is true for every row in any positive section. So interactively every such row gets the border and resets `sektori`. With export on, the left side also fires on every positive row, not just at changes. The condition I want is that `sektori != m.sektori` must hold first, and then a separator applies either to a positive section or to export. Export still starts a new block when the section drops to zero. Interactive mode stays quiet there.

Tests should build two lost attacks, one of 50 Recruits and one of a single Bowman. They check that the HTML shows 50 and 0, and that both saved `menetykset` still hold their original maxima afterwards. A second test puts camps into sections 1,1,2,… and expects exactly two `border-top: 2px solid silver;` occurrences.